GetDayMonthDate produces a broken day/month string in cultures whose short date pattern uses dots as separators, such as "dd.MM.yyyy". The digits run together with no separator. Users in those locales should see a readable day-and-month date, just as slash and dash cultures do.

GetDayMonthDate takes the culture's ShortDatePattern and uses a regex to strip every character except d, M, slash, space and dash. That removes the year. It then trims one leading or trailing slash or dash left behind where the year was. For a dotted pattern like "dd.MM.yyyy", the dots are stripped along with the year. The result is "ddMM", which formats as something like "0503" instead of "05.03".

The fix is to keep the dot in the regex's allowed set. The start and end trimming must then treat a dot as a separator as well, so the dot that followed MM becomes "dd.MM" rather than "dd.MM.". I keep the existing character-class approach rather than rethinking the parsing, because the dot is just one more separator alongside slash and dash.

Only one character is trimmed from each end. Patterns like "yyyy. MM. dd." probably leave a leading space, so that case still needs a look. Tests should pin down dotted cultures, for example "dd.MM.yyyy" giving "dd.MM", and confirm that slash and dash patterns are unchanged.